The battle trace prints noise: when a character dies, its change of action still gets reported as a non-plain action line, even though death is already covered. The roster table also shows only current HP. Dead characters should produce no stray action line, and the roster should show current and maximum HP together, so fights are easier to read.

The per-tick diff printer reports an action change in one of two ways. If a skill is being cast, it prints "casts" or "uses" with the skill name. Otherwise it prints the raw action whenever the action changed and IsPlain rejects it. When a character dies, its action moves to whatever the death state is. That is not plain, so the trace prints a redundant line next to the death report. The AI-change line already skips dead characters through !now.dead, so I add the same guard to the non-plain action branch. That keeps the two consistent. I leave the skill branch alone, because a cast that starts on the same tick is still worth seeing.

In the roster dump I print HP as current/max, reading c.Status.MaxHP. To keep the columns near their current widths, I narrow the tag column from 8 to 6 and the HP field from 6 to 5, and I add a max-HP field of 5. Every later format index moves up by one. A test should check that a death tick emits no bare action line, and that the roster row prints "hp/max" with the columns aligned.